When media is extracted from more than one slide, every slide after the first gets the wrong media. The running index spans all calls, so the first slide's tables are never replaced, and later slides get their media from those tables or from indices that don't exist. Each slide should resolve its own media, starting from its first entry.

Right now `mediaIndex` only ever goes up. When it reaches 1 on the first call, the method reads `mediaRelationInfos` from the slide XML and `mediaUrlInfos` from `slide{slideNumber}.xml.rels`. Every call after that bumps the index and looks up the next key in those same tables. The doc comment says this is intended even when `slideNumber` changes, so slide 2 never loads its own tables. It gets entries 3, 4… out of slide 1's data, or misses entirely. I want the per-call behaviour within one slide to stay as it is, but start fresh on each new slide.

The smallest fix is to remember which slide is loaded in a nullable `loadedSlideNumber`. When the incoming `slideNumber` is different, I reset `mediaIndex` to 0 first, so the existing `mediaIndex == 1` branch reloads both tables and stores the new slide number. Going back to an earlier slide also counts as a change and reloads that slide, starting again at index 1. The doc comment needs rewording to match. A test should extract two media from slide 1 and then one from slide 2, and check that the slide 2 call returns that slide's first media, not slide 1's third entry.